The generated read and write methods in the GameSerializer partial class name their parameters `a` and `b`. The methods covered here are the ones for Account.Feedback.Response and Account.GetCurrencies.Request, and the other account message handlers have the same problem. With these names, every `WriteInt32(…, b)` or `a.error` forces the reader to look back at the signature to know what is meant. Please give these parameters descriptive names so the serializer can be read and reviewed directly. Wire output, accepted input, and thrown exceptions must stay exactly as they are.

Each Write in this file takes the message as `a` and the ProtoWriter as `b`. Each Read takes the message as `a` and the ProtoReader as `b`. The Feedback.Response writer does four things: it rejects any subtype, always emits field 1 through a switch over codes 0 to 59, emits field 2 only when `feedbackBlockedUntil` is non-zero, and appends extension data. The reader mirrors this. It lazily creates and registers the instance with `NoteObject` in every branch, and it keeps unknown fields as extension data. The GetCurrencies.Request pair has no fields of its own and only handles the subtype check and extension data. None of this logic is wrong. The only issue is that more than a hundred call sites refer to `b` and `a`, so it is easy to misread which object goes where.

I'm treating this as a rename only. I will not reorganise or collapse the long switch. In the SetAccountCredentials writer the range check against `MaxErrorCode` already shows a shorter form, but the other handlers keep the explicit per-code cases. Folding that kind of cleanup into a rename would make the behavioural part hard to review. So every statement stays as it is except the identifier.

For names, I'll use `obj` for the message and `writer` or `reader` for the ProtoWriter or ProtoReader. I have to check locals before reusing a name. In the Feedback.Response Read there is already a local `int value = reader.ReadInt32()`, so `value` cannot be the parameter name there, and `obj` is free. In the SetAccountCredentials Read the opposite is true: a local named `obj` holds the freshly created response, so that parameter becomes `value`. The UpdateAccountData writer also has a local `obj` for the error code, so its message parameter becomes `value` too. Consistency matters less than avoiding a shadowing compile error, or worse, a silent capture of the wrong variable. The locals `response`, `request`, `errorCodes`, `error` and `fieldNumber` in this file do not clash with `obj`, `writer` or `reader`.

Because these are private static methods, renaming parameters changes no signature that callers bind to by position. Callers inside the class probably pass arguments positionally. If any used named arguments, they would need a look, but I doubt that happens. Comments that mention the parameters are written in terms of roles, not letters, so they can stay. Examples are the comment about the header variable being reused to hold field 2's value and the one about the enum-throw assignment keeping the previous code. The same rename has to be applied across the other partial files for the remaining account messages. That includes SetAccountCredentials, UpdateAccountData and ValidateLogin, plus any others in the class still using `a` and `b`.

Edge cases are only about binding. Each `obj = response` or `obj = request` assignment after `NoteObject` must still target the parameter, so that the returned instance is the one registered with the reader. The final null check must still produce a fresh registered instance for an empty stream. `reader.AppendExtensionData((IExtensible) obj)` must still receive the lazily created message, not a stale reference.

A test should show that nothing observable moved. Encoding a Feedback.Response should give identical bytes before and after: field 1 present even for code 0, and field 2 absent when `feedbackBlockedUntil` is 0 but present otherwise. An unknown field should survive a read-then-write round trip. An out-of-range error code should still throw on both write and read. A subclass instance should still be rejected. An empty stream should decode to a non-null instance for both Feedback.Response and GetCurrencies.Request.